Over the WhatsApp bot (including messages arriving through the Evolution endpoint), Dashboard Web projects do not work end to end for a company. The project menu should list the company's dashboards by their friendly names, for example "1. Painel de Vendas". After a project is chosen, the bot should ask for the question. Asking a question should export the dashboard model to an .xlsx file in the web root's temp folder. Today the project lookups do not resolve reliably for the company, so the menu and the export break. The export also lands outside the web root.

The WhatsApp flow decides which projects to offer by calling `readap` for "tipomodulo" and "amigavel" on each module name. Every call passes only the field and the module, never the company in `lempresa`. This happens in the authorised-project loop, the unrestricted loop over `dta`, the single-project shortcut that sets `projeto_escolhido_`, and the block that builds `amigavelProjeto` before reading the DashboardWeb folder. The applications table is keyed by company and module. So a lookup without the company probably finds the wrong row or nothing. Then the "Dashboard Web" check fails, the menu comes out empty, or the friendly name is missing.

The fix is to pass `lempresa` as a third argument to `readap` at every one of these call sites. Company scoping belongs in the lookup itself. Filtering the results afterwards would be the wrong place. I need to confirm that `readap` takes an optional company parameter and uses it in its query. If it doesn't, I'll add that parameter, keeping the current behaviour when it is absent so other callers don't change.

There is a second bug in the loop over `dta`. It reads `dta.Rows[i]["projeto"]`, while the authorised-users branch reads "projeto" from `dtaut`. The `dta` rows appear to come from the applications data, where the column is "modulo". Reading "projeto" there probably yields an empty string through `snull`, and then no project ever qualifies. I'll read "modulo" in that loop. I should check the query that fills `dta` to be sure the column name matches.

The export path uses `Directory.GetCurrentDirectory()` plus "temp". The generated xlsx is meant to be reachable from the web, so it belongs under "wwwroot/temp". I'll add "wwwroot" to the `Path.Combine`. `CreateDirectory` already handles a missing folder. The filename is built from `dashboardCurrentId` plus ".xlsx". I'm not touching that, but the test will depend on its shape.

A test should run the full Evolution flow against a fake send API. It sets up a company with an instance key, one Dashboard Web application row with a friendly name, and a DashboardWeb folder holding a minimal d1.xml. It then checks three things: "oi" returns "1. Painel de Vendas", "1" returns the prompt for the question, and a question leaves an xlsx named from the login, module and dashboard id in wwwroot/temp. The text replies should be taken from requests to the company's sendText path. The API URL config should be cleaned up afterwards.